The chart legend layout code computes sizes through MathHelper calls named `hge` and `hgh`. These names say nothing about what they do, so every reader has to look them up to learn that one picks the larger of two values and the other the smaller. The legend sizing logic is hard to review and easy to misread because of this. The two-value maximum and minimum helpers should have self-describing names, and every legend call site should use them. Layout results must stay exactly the same.

In this legend file, several measurements go through `MathHelper.hge`. The square marker size takes the wider of the measured width and height of "90427". The Left and Right positions start their extent from the taller of `f` and `h`, and Top and Bottom start from the wider of the two. The line-style symbol size is the greater of `2 * c` and 0.7. From these uses, `hge` returns the larger of its two arguments. The other legend files use `hgh` to clamp lengths to the available bounds, so it must return the smaller.

I want to rename these to `larger` and `smaller` instead of adding aliases next to the old names. Keeping both names would leave two spellings of the same operation in the code, and readers would still hit the unclear one. The rename has to cover `MathHelper` itself and every caller. That includes this file and the other legend files: symbol sizing, row and column balancing, and the vertical and horizontal legend layouts. I still need to search the rest of the project for remaining `hge`/`hgh` references outside the legend code, because the build will break on any I miss.

This is a pure rename, so the argument order and every operand stay the same, including the `(int)Owner._orientation() == 0` branches that overwrite the initial value. I should confirm that `hge` and `hgh` have no special handling, for example around NaN or equal inputs, that a plain rename would hide or that callers depend on. A test should pin down that legend sizes for each position and orientation are unchanged. It should also check the 0.7 floor when the measured height is small, and the clamping to `bounds.height` and `bounds.width`.